The contact person transport object still sits in the old B1Outlook shared namespace. It uses concrete UDF lists and a `DataBase` spelling. I want it moved into the common model alongside the other transport objects, typed against the common interfaces, and still round-tripping through JSON.

Right now `ContactPersonTransportObject` lives in `B1Outlook.Shared.Model.Shared` and implements `ITransportObject`. It exposes `DataBase` and concrete `List<UdfUpdateRequest>` and `List<UdfValue>`, which it pulls from the B1Outlook request and response namespaces. The document, service call and sales opportunity transport objects in `Common.Model` are moving to interface-typed collections. If this one stays behind, the contact person cannot be handled through the common interfaces the way they are.

I'll move it into `Common.Model` and have it implement `IContactPersonTransportObject`. I'll rename `DataBase` to `Database` to match the siblings. The UDF lists become `List<IUdfUpdateRequest>` and `List<IUdfValue>`. Newtonsoft can't instantiate interfaces, so each list gets `ConcreteTypeConverter` with the concrete type, the same pattern the sibling objects use, rather than relying on type-name handling.

Callers that set `DataBase` or pass concrete lists probably need updating. A test should deserialize JSON containing both UDF lists and check that the elements come back as `UdfUpdateRequest` and `UdfValue`.